The import services take a caller-supplied original file name or folder and copy from it, or list its files, into the download area before processing. Nothing restricts where that path points, so a request can make the server read any file or folder it can reach. Imports should only accept sources that lie inside the server's download folder. A path outside it should fail with a clear "Invalid file name." error instead of being copied. Sources that are already under the download folder must keep importing exactly as they do today.

Every import routine here follows the same pattern. It takes tOrignalfilename from the request. In the single-file branch it calls File.Copy from that path to DownloadFilePath of a generated name. In the other branch it treats the same string as a directory (tzipFile) and walks Directory.GetFiles over it. Neither branch checks where the path points. The copy destination is already built from the download path, but the source is used exactly as the caller sent it. The margin statement, market book type, NSE book type transfer and related routines all repeat this.

The cause is that a path check exists for the destination side and not for the source side. Nearby code already has IsUnderDownloadFolder, which compares the full target against the download base with a case-insensitive prefix and requires the target to be longer than the base. Targets are probably resolved through it. I want the same test on the read side, and one place to apply it. My plan is a small private static helper, DownloadSource, in the service. It returns the path unchanged when it is under the download folder and throws UnauthorizedAccessException("Invalid file name.") otherwise. Because it is private, this file can only call it if it belongs to the same partial service class. That is probably true, given the shared namespace and the other DownloadFilePath calls, but I should confirm it.

I could check tOrignalfilename once at the top of each method and return a message. The methods have different shapes, though, and some already return early with messages like "File path doesn't exist in server." Wrapping the value where it is actually read is harder to miss. It covers both the File.Copy and the Directory.GetFiles branch, and a new branch copied from an old one picks it up naturally. Throwing instead of returning a string keeps the call sites to one expression. I expect the existing catch blocks to turn the exception into "Error : Invalid file name.", but I still need to check that each method's catch formats it that way.

Only the value passed to the filesystem changes. tcMainFilename and the last argument to GetImportMarginStatement still receive the raw tOrignalfilename. That is fine, because for an accepted path the helper returns the same string. Some existence checks in the sibling files still test the raw path before the copy. The result is that a missing file outside the folder reports "File not Found." rather than the invalid-name error. This is acceptable, since nothing is read either way. Checking the download base itself matters too: the helper refuses the bare folder because of the length condition. In the directory branch, a caller naming the download folder itself would therefore be refused. I need to make sure no legitimate caller does that.

The same wrapping has to go into the sibling service files that do the bank reco, span margin and Havala-style imports. It applies to both File.Copy and Directory.GetFiles in each branch, so the rule is uniform across the service rather than applied to one file.

For tests, the shared ServerFile helper currently writes fixtures to "../" relative to the download folder. Under the new rule every existing test would fail, so it should create them inside the download folder instead. Then I want a case that writes a file one level above the download folder and imports it. That case should assert the response starts with "Error : Invalid file name.", while the in-folder file still returns the normal result.